On a machine whose locale uses a decimal comma, such as German, a bubble built from a polyline gets an expression with culture-formatted numbers. The expression parser also reads numbers using the current culture, so the fractal comes out wrong or does not draw at all. Numbers written into and read from expressions should always use a decimal point, whatever the locale. A copied bubble should also keep segments and a cycle that stay separate from the original's.

Two places depend on the thread culture. `Format` in the lines class rounds to two decimals and then calls a plain `ToString()`. Under de-DE, 0.71 becomes "0,71", which clashes with the comma-separated text forms and the expression syntax. On the reading side, the `frac_num` string constructor calls `Convert.ToDouble(n)` with the current culture, where the dot is a group separator, so even a correctly written "0.71" probably does not read back as 0.71. I will pass `CultureInfo.InvariantCulture` on both sides instead of swapping separators or rewriting the text format. That keeps existing saved strings valid and makes the expression text the same on every machine. Other numeric conversions in the project probably need a look for the same issue.

The regression test switches the current thread to de-DE and restores the old culture in a `finally`, so other tests are not affected. It loads "50,50,1,0;100,0,1,0" and checks that the expression starts with "(0.71 tx)*(0.79 tr)*". It then draws the expression and checks that points at (0.25, 0.25) and (0.75, 0.25) are dark, that (1.5, 0) is not, and that the log reports "Draw: OK".

I also want a test that pins copy independence. It builds a bubble with `fromstring`, copies it, and changes the copy's lines and cycle. The original's `linestostring` and `cycletostring` must stay unchanged, and the copy must report its new lines.